The Elzab driver class has private helpers whose names don't say what they do or don't match the rest of the class. The byte-to-string converter is called ZamienBajtyNa, "convert bytes to", which leaves off what it converts to. Two line-parsing helpers carry an elzab_ prefix that nothing else in the class uses. Rename them so each says what it does and matches the file's style, with no change in behaviour or logging output.

The debug log in the send path calls ZamienBajtyNa to render the outgoing command. Its summary says it produces two uppercase hex digits per byte with no separators, so {27, 33} becomes "1B21". The name stops at "Na" ("to"), so a reader has to open the method to learn the target format. I'll call it ZamienBajtyNaHex. Nothing in the body changes, so the log text stays exactly as it is. The summary comment already describes the hex output and stays as written.

In the line-building loop, each line is split on ';' and passed to elzab_ZwrocLinie for the text and elzab_ZwrocTypKomunikatu for the message-type byte. Both are private instance methods in a class already in the Elzab namespace, so the prefix adds nothing and breaks the naming convention. I'll drop it, giving ZwrocLinie and ZwrocTypKomunikatu. I'm renaming rather than moving them or merging them into one method that returns both values. Either of those would change structure and risks behaviour in the single-part branch (Length == 1) and the padding logic, which I want to leave alone.

Every call site has to be updated. In this file that means the Wysyłanie debug log and the two calls in the loop. Because the methods are private, nothing outside the class should break, but I should still search the project for reflection or string references to the old names. No new behaviour needs a test. Any existing test of the hex formatting or the line parsing should still pass without changes, and a simple check that {27, 33} still logs as "1B21" would confirm the converter is unchanged.